On the voucher (sanad) form, a new grid row is appended every time a valid date is entered in the date box or the user leaves it. Moving in and out of the date box several times fills the voucher grid with extra empty rows. Only one blank starting row should appear, and only when the grid is still empty.

Separately, loading the concrete-station metrage can hit a null value, and a missing metrage should be treated the same as zero.

Both the Enter handling and Txt_tarikh_Leave validate the text with contorol_format_tarikh_new. On success they write back the formatted date, and when IsEdit_frm_sanad is false they call dt_f3.Rows.Add(dt_f3.NewRow()) and rebind dgv_sanad1. Nothing checks what is already in dt_f3, so every Enter or Leave on a valid date adds another empty row. I am adding the condition dt_f3.Rows.Count == 0 to both handlers, so the blank first row is only created when the grid is empty. The edit-mode path stays as it is. I prefer this guard to a one-shot flag because it follows the real table state. If the user clears the rows, a later date entry seeds a row again. I also update the Leave doc comment to match.

In the station lookup, metrazh_istgah is a decimal?. The current check metrazh_istgah_variable != 0 is true for null, so the (decimal) cast would throw. I am adding an explicit null check so that null falls through like zero.

Tests should cover three cases. Entering a valid date, then leaving and re-entering the box several times, leaves exactly one row in new mode. Edit mode never adds a row. A station record with a null metrage loads without an exception.